The collision code in AnimalHandler checks each obstacle's status by casting the enum to int and comparing it with 0. It also picks goat animations by bare numbers, such as PlayGoatAnimation(0). To follow these checks, a reader has to know which enum member sits at position 0 and which animation index is which. If the enums are ever reordered, the code breaks silently. I want these checks and calls to name the enum values they mean. Behaviour in the game must not change. The same cleanup is going on in the related managers at the same time.

In AnimalHandler, OnCollisionEnter gates every scoring branch on the collider's tag and on an Obstacle status read as an int. The goat branches cover player, RunningPpl, cheerLeader, barrel, crate, coinCrate, ppl, vlc and tyre. The wolf branch covers cheerLeader. The shared checks for wolfObject and animal work the same way. Each reads `(int) ...GetComponent<Obstacle>()._eObstacleStatus == 0`. Each branch then assigns `eObstacleStatus.hitted`, so the code already uses the enum by name for writes and falls back to a magic number only for reads. That mismatch is what makes these conditions hard to follow. The idle check earlier in the file has the same problem: it calls `PlayGoatAnimation(0)`.

The numbers need translating. The comment above the hit branches even says "status 0", which only makes sense once you know the enum layout. The member at position 0 is `nothitted`. Comparing the enum directly to `eObstacleStatus.nothitted` expresses the intent and keeps working if someone adds or reorders members. For the animation, the idle index is `eGoatAnimation.IDLE`. PlayGoatAnimation takes an int, so I cast at the call site rather than change its signature. The signature lives in GameManager and has other callers, such as the calls passing 8 that are becoming `eGoatAnimation.RUNNING`. Changing the parameter type would spread the change further than this cleanup needs. A cast keeps the call behaving the same and only replaces the literal with a name.

I could pull the repeated `GetComponent<Obstacle>()` lookup into a local, or fold the branches into a switch on tag. Either would be a structural change that carries its own risk in code I'm not testing here. I'm limiting this to swapping literals for named values and rewording the comment from "status 0" to "nothitted", so the behaviour cannot drift.

One edge case is that direct enum equality matches exactly what the int comparison matched only if `nothitted` really has the underlying value 0. I still need to check the eObstacleStatus declaration. I expect 0, because every call site was written against 0 and the name reads as the initial state. The same applies to `eGoatAnimation.IDLE` being 0. Null handling does not change: if a tagged collider lacks an Obstacle, both the old and new forms throw on the member access.

The same pattern shows up outside this class. FootballHandler's goal-post trigger uses the same `(int)... == 0` check, and GameManager passes 0 and 8 to PlayGoatAnimation. Those should be converted in the same pass so the codebase stays consistent. The neighbouring Vector3/Vector2 zero and Rad2Deg replacements fall under the same readability goal.

A test should show that the first collision with each tagged obstacle still scores exactly once and flips the status to hitted. A second collision while the status is hitted must do nothing. A collision after the status is reset to nothitted should score again. Going idle should still trigger the same animation as before. A quick check that `(int)eObstacleStatus.nothitted == 0` and `(int)eGoatAnimation.IDLE == 0` would pin down the equivalence this cleanup depends on.